Restarting a Let's Play session fires each collect zone's interaction handler more than once, so a single pickup can count several times. Surfaces also keep their highlight material wrongly when parts of the surface are inactive. Starting again should behave exactly like a fresh start.

In InitializeCollectZones, _collectZones is cleared and then rebuilt from the active zones, and each zone is probably subscribed to OnCollectZoneInteracted as it is added. The clear protects the count but not the event subscriptions. The old handlers stay attached, so a second Starting doubles the handler on every zone that was there before. I'll unsubscribe OnCollectZoneInteracted from every zone still in the list just before clearing it. That covers zones that are inactive now too, since they were in the list. Removing a handler that is not attached does nothing, so doing it again is harmless. A test should start twice, interact once, and check that the count goes up by one.

SaveSurfaceMaterials and ChangeSurfaceMaterial call GetComponentsInChildren<MeshRenderer>() without arguments, which skips inactive children. A renderer that was inactive when the materials were saved, and is enabled later, would then miss the change or the restore. Passing true to both calls makes save and change reach the same set of renderers. Whatever restores the materials should be checked to see that it still lines up. The TryAdd first-wins rule is left as it is.